The sample program connects to a rack and prints the module's AAF maximum, but it never shows how to configure a DAS run. Users want the demo to clear module 0, load a complete DAS setup, read it back and print the settings, so they have a working pattern for configuring a test.

Right now the program ends after printing the AAF maximum from QueryAAFMax. I want to extend it with a full round trip. It first sends SetupClear to module 0. It then sends SetupDASLoad with tape arm mode, a 10000 Hz sample rate and a 3000 Hz hardware filter. It also sets pre- and post-trigger times, an LV trigger on channel 1 at an ADC level, and a test id and config. Last, it reads everything back with SetupDASRead. One line prints the read values: arm mode, actual sample rate, filter, pre and post times, trigger type, channel and level, test id and config. I use object initializers and SyncExecute to match the existing QueryAAFMax call.

Reading the setup back depends on the response parser keeping the last unquoted token whole. SmartSplit currently sets the terminator to data.Length - 1, which trims the final character, so it needs to run to data.Length. While I'm in the ModuleIndex setter, its error message should report the rejected value. Right now it appends the old ModuleIndex with no separator. Tests should check the load/read round trip, SmartSplit on a trailing token, and that message.